The sampler test code no longer builds against the updated shared Xml result schema. Its test-status and display-level enum names have changed, and MIN_VISIBILITY_LEVEL now takes an integer. This file still uses the old names for the initial test status, the torque values table and the per-result visibility level. It needs to compile against the new definitions and keep the same meaning for each value.

CreateTestResultValues starts testState at Xml.TESTSTATUS.UNDEFINED. It builds the torque table through AddOrGetResultTable with Xml.DISPLAYLEVEL.NORMAL. For each result it sets MIN_VISIBILITY_LEVEL to Xml.DISPLAYLEVEL.ENGINEERING. The result schema now names its members differently, and the sibling sampler files are being moved over in the same sweep. There, Undefined becomes NotSet, and the older display levels become Standard, Advanced or All, each of those files using its own old name. The mapping here is UNDEFINED to NotSet, NORMAL to Standard and ENGINEERING to Advanced. These keep the intent: no status is set yet, the torque table is shown at normal level, and the per-result values stay engineering-only.

MIN_VISIBILITY_LEVEL is probably an int field now, so the enum needs an explicit (int) cast. I still need to check that the cast value lines up with the levels the viewer expects. MIN_VISIBILITY_LEVELSpecified stays true. I'll grep for any leftover old enum names in the other files not yet touched. A test should check that a generated result carries NotSet before evaluation, Standard on the torque table, and the integer for Advanced on each result.